The WebDrive settings window closes as soon as OK is pressed, even when the settings page reports errors. The user is never shown the page's errors or warnings. Invalid settings can therefore be accepted without the user noticing. The window should list the page's current errors and warnings, and OK should only close it while the page has no errors.

Right now the window builds its panel from the page's fields, ending with the archive auto-refresh checkbox. The OK button sets DialogResult to true unconditionally. The page already tracks problems through its Errors and Warnings collections, HasErrors and the ErrorsChanged event, so it behaves as an INotifyDataErrorInfo-style source. The window ignores all of that.

I'll add a wrapping TextBlock below the checkboxes. Its text joins the values of Errors and then Warnings, one per line. A handler subscribed to page.ErrorsChanged refreshes it. I also call the handler once with a null event argument, so that any problems the page has at construction show up immediately. That call is fine because the handler doesn't read its arguments. Using the page's own event avoids per-field validation templates and keeps the message wording in the page.

OK checks page.HasErrors and sets DialogResult only when there are none, so the window stays open while errors remain. Warnings don't block closing. Cancel stays as it is. The handler is never unsubscribed, which is probably acceptable if the page lives no longer than the window. I still need to check that.

A test should confirm three things. OK with a page that has errors leaves the window open. OK with a page that has only warnings closes it. And the TextBlock's text follows ErrorsChanged.